The Rotate Plane Field component, like the other plane and field components in this library, still uses the old Grasshopper2 naming for component rank and input requirement. Those names seem to have been renamed in the Grasshopper2 API, so the plugin no longer lines up with it. The component should build against the current API while keeping the same inputs, defaults and behaviour.

PlaneRotateField currently passes Rank.Secondary to its Nomen. Its three inputs use Requirement.Required: the plane (default WorldXY), the field (default vector 1,1,0) and the Rotate 3D boolean (default false). Other components in the project also use Rank.Secondary, Rank.Object, Rank.Main and Requirement.Required. The Grasshopper2 API now seems to offer Rank.Normal, Rank.Important and Requirement.MustExist, so the old names probably no longer resolve. I'll map Secondary to Normal here, the same way the sibling rotate components are handled. The wider mapping, where Main becomes Important and Object becomes Normal, belongs to other files. It would be good to check how Normal actually places the component in the panel, but this mapping is the consistent choice across the set.

For this file the update is purely mechanical. The input names, nicknames, descriptions, access and defaults stay as they are. I'm not adding compatibility shims, because the enum values probably simply moved. Every other component in the library needs the same update in the same pass, or the build stays broken. There's no behavioural test to write. The check is that the project compiles and that Rotate Plane Field still appears under Vector > Plane with its defaults intact.